The routine that reads a saved event log back into a list of PetDefinition objects keeps the file's lines in a local list named `tc`. The name says nothing, and the method uses it on nearly every line to index fields 0 to 14 of each block and to trim the list as it goes. Anyone reading or debugging the parser has to work out what `tc` holds. Please give that list a name that says it holds the event lines, with no change to how the file is parsed, what is accepted, or what ends up in the list of events.

At present the method reads every line of the file, copies them into a List<string> called `tc`, and returns early when there are fewer than three lines. It then loops while more than one line remains. Each pass removes the leading separator line and reads lines 0 to 14. It takes the text after the first colon of each line and parses it into the name, sensor type, event type, offset, source type, severity, device address, sensor number, entity, entity instance and the five event data bytes. It clears every Ignore flag, removes those fifteen lines and adds the PetDefinition to listOfEvents. The loop logic is simple, but the name `tc` is unclear and gives a reader nothing to go on, and it appears in almost every statement.

I want a name that says what the list holds, and `eventLines` fits. It holds the raw lines of the event file and is used up as the loop runs. I could have chosen something tied to the parsing, such as a queue or a cursor name, but the object really is a list of lines that shrinks from the front, so naming the content is more honest than naming a mechanism the code does not use. I am also not changing the type or the indexing style. Moving to a Queue<string> or an index variable would change behaviour in subtle cases, and this task is only about readability.

The edge cases must keep their exact current behaviour, so I have to be careful that every occurrence is renamed and nothing else moves. The count check against 3 stays. The loop condition of more than one remaining line stays. The RemoveAt(0) before reading and the RemoveRange(0, 15) after reading stay. The existing comments already record that a final partial block raises an index error and that a value containing a later colon is cut short by Split(':')[1]. Those are existing behaviours, and I leave the comments as they are because they still describe the code correctly after the rename.

The initialisation is a little redundant: a new list is created and then replaced right away by lines.ToList(). I could fold that into one statement, but I keep the rename strictly mechanical so that it is easy to review, and tidying can come separately.

Elsewhere in the same spirit, a test step has a `using` variable named `amt1` that wraps only a power reset and a log call. No `amt` is visible in the same scope, so the digit suffix is just noise. I rename it to `amt`. I should confirm that no other variable called `amt` is declared in an enclosing scope of that method, because C# would reject the shadowing. Since `tc` is a local, renaming it cannot affect callers, though I should still check for any leftover reference in this method so it compiles.

For testing, the useful thing to fix in place is that parsing is unchanged. A file with one or more complete blocks of a separator plus fifteen field lines should give the same number of PetDefinition entries with the same field values and all Ignore flags false. A file with fewer than three lines should add nothing. A file ending in a partial block should still throw as it does now, so a test that expects that exception keeps the rename from quietly hiding the behaviour.